The GoogleWorkspace_GmailLabel message class describes its fields and attributes with names that do not match the shared PrimitiveType and AttributeEnum vocabulary used by the other message classes. Its string fields, its XmlAttribute and ProtoMember field attributes, and its ProtoContract, ProtoClass, XmlRoot and Serializable class attributes are all affected. As a result the class probably does not build, and generic serialization code cannot ask it for these attributes. The class should use the same names as its sibling messages. Its field ids, class id and XML root name must not change.

Today this class answers metadata queries with its own set of enum names. getFieldDef and getAllFields describe "id" (3355) and "name" (3373707) as PrimitiveType.kProtoStr. getFieldAttribute switches on AttributeEnum.kXmlAttribute and kProtoMember. The class-level switch uses kProtoContract, kProtoClassId, kXmlRoot and kSerializable. The sibling classes in this work use PrimitiveType.STRING, PtInt64 and ENUM. For attributes they use AttributeEnum.XmlAttribute, XmlElement, List, ProtoMember, XmlRootAttribute and Serializable. So the shared enums probably define only that set, and the k-prefixed names here no longer resolve. I need to confirm that against the enum definitions themselves.

The fix is to rename each use to its counterpart in the shared set. kProtoStr becomes STRING, and kXmlAttribute and kProtoMember drop their prefix. kProtoClassId becomes ProtoClass and kXmlRoot becomes XmlRootAttribute. The shared set is not uniform: it keeps STRING and ENUM but uses PtInt64 for 64-bit integers. I take each name as it is, not a naming rule.

The code suggests another route: add the k-prefixed names back to the enums as aliases. I don't want that. It keeps two vocabularies alive. Any switch that listed both an alias and its canonical name would have duplicate case values. And the next generated class could drift again. One shared set of names is what the generic processing switches on, so this class should speak it too.

Nothing about behaviour should move. The fieldId % 10 dispatch stays: 3355 lands in case 5 and 3373707 in case 7. The "name"-then-"id" order after the base fields in getAllFields stays. The ProtoMember numbers stay. ProtoClass keeps 2045371158. The XmlRootAttribute keeps "GoogleWorkspace_GmailLabel" with an empty namespace and IsNullable false. Unknown attribute kinds still return null at both levels. Unknown field ids still fall through to the base implementation.

Other generated message classes may still carry the old names, and the generator template that emits them probably needs the same renaming. That still needs a look so the mismatch doesn't come back on regeneration.

A test should pin down several things. getFieldDef(3355) and getFieldDef(3373707) should return STRING definitions with the right names. getAllFields should end with "name" then "id". getFieldAttribute should return an XmlAttributeAttribute for XmlAttribute and a ProtoMember with the matching id. At class level, the ProtoClass id and the XmlRootAttribute element name should come back correctly. Finally, the XmlRoot returned through the enum should match the attribute XmlSerializer sees on the class.